After an isothermal end-hold edit, the segment time sent to the instrument is too large. The end hold is counted twice, because the computed time already includes it. The pushed segment time should equal the new command time so that method timing stays correct.

Right now the code writes scalars 70 and 71 (final temp and end iso time). It then builds the integer id from (int)(timeCmdNew + endIsoTime) and sets it as an INT op-script scalar at index 6. timeCmdNew already holds the end hold, so adding endIsoTime again inflates the value. With 90.7 as the time and a 60 hold, it sends 150 instead of 90. The fix is to cast timeCmdNew alone. The cast still truncates toward zero, so 90.7 becomes 90. I'm keeping truncation rather than switching to rounding so the behavior matches what the other paths already expect. The comment needs updating to match.

The same double-counting appears in the other command path, where segTimeNew is computed and pushed to TOC_SEGMENT index 6, so that one changes the same way. A test should set an end hold and check that the value stored at index 6 equals the truncated timeCmdNew with no endIsoTime added. It should also cover a zero hold, where the old and new results already agree.